In this dialog, typing a space in the arguments field gets in the way: the editor trims the text as the user types, so spaces cannot be entered naturally. Separately, when the user types a new file path, the hash and version still shown belong to the old file and are misleading.

Right now editArguments_EditValueChanged stores the trimmed text in Arguments and then writes it back into editArguments.Text. That re-raises EditValueChanged, and the second pass stops because the text is already trimmed. The visible effect is that a trailing space typed between arguments disappears at once. I'll keep Arguments trimmed but stop writing it back, so the editor holds exactly what the user typed. That also removes the re-entrant event. Anything that reads Arguments still gets trimmed text. Whatever reads editArguments.Text directly probably needs a look.

In the path handler, FileNames is already cleared on any change. I also want to blank Hash and Version. I'll do it only when fileNameControl.ContainsFocus, because programmatic path updates, such as a browse or a multi-select, probably set Hash and Version themselves and must not lose them. Tests should check three things: typing "a " keeps the space in the editor while Arguments is "a"; typing a path clears Hash and Version; setting the path in code leaves them unchanged.